Dialogs close themselves by calling UIExtension.OpenDialogForObject with an empty dialog name. That reads as if a dialog were being opened, so anyone reading back-navigation or delivery code is misled. Closing should have a call whose name says it closes the dialog, used everywhere dialogs dismiss themselves.

In this recruiting view, OnDraftingFinished only acts when deliver is true. It passes selectedHeroData to onRecruited if a listener is set, then calls OpenDialogForObject(this, string.Empty). OnHistoryBack makes the same call. The empty name is the only sign that this closes the dialog, and the doc comment has to explain it. Many other dialogs use the same idiom: back handlers, background clicks, a tween finish callback, and a delayed close after a pending request. So I want a call that is named for what it does. Keeping the old call with a clarifying comment at every site would leave the confusion in place.

I'll use CloseDialogForObject, keeping the same (object, string.Empty) arguments and the extension-method form where call sites already use it. The behaviour should match what the empty-name open did, which I still need to confirm in UIExtension. The doc comment here needs the new name, and every other call site that passes an empty name moves over too. A test should check that delivery notifies listeners before the dialog closes, and that nothing happens when deliver is false.